The Dashboard page keeps its loaded dashboard data in a field named with a single letter, which makes the code-behind and its markup hard to read and search. The Stats page has the same problem. Both should use descriptive field names, with no change in behaviour.

Right now Dashboard holds the result of GetDashboardAsync(7) in a private DashboardVm field called _d, set inside the Use<QueryService> callback next to _tasks and _deleg. A one-letter name says nothing about what it holds, and searching for it in the page turns up noise. Renaming it to _dashboard fixes that. I leave _tasks, _deleg and Inv alone so the change stays a pure rename. On the Stats page I do the same thing to _s, which becomes _stats. Its LoadAsync still calls StatsService.GetAsync(_days).

The field is private but the Razor markup probably binds to it, so every _d reference in Dashboard's .razor file needs updating, and every _s reference in Stats' markup too. The build catches any I miss. Behaviour does not change, so no new test is needed. A render check that each page still shows its loaded values would confirm the markup still binds correctly.